The list control's members are being renamed from the RENVEVIA prefix to the AFT prefix (RENVEVIAList becomes AFTList, and so on). The pump-vs-system code in GraphDataForm still uses the old names and will no longer compile. It needs to be brought in line so the control-valve curve builds and works exactly as it does today.

In this routine, chklst_PvSControlValves.RENVEVIAList is used in three places. The first is the guarded ReDim of CPValve to the list's count. The second is the upper bound of the loop that creates dummy control valves. The third is the tag lookup through JctIndexFromTag on entry I - 1. The list members now carry the AFT prefix, so every RENVEVIAList reference here has to become AFTList, and nothing else may move. I considered adding a shim property on the list control that keeps the old name alive. I decided against it because the other GraphDataForm routines and CJctTank's AFTListInsert calls are taking the straight rename, and two names for one member would only cause confusion.

The behaviour has to stay the same. CPValve is still sized to the count and only when the count is greater than zero. The loop still runs from 1, so an empty list never touches CPValve. Entry I - 1 still maps to slot I. It is worth searching the whole project for any RENVEVIA reference that is still left. A test should build a pump-vs-system curve with zero, one and several listed control valves and confirm that the output is unchanged.